The quantity and price calculation for sheet products compares measure unit types against a bare 0 in several places. This works, but it hides the meaning: readers have to rely on nearby comments to learn that 0 means "counted in sheets/units". The comparisons should be expressed through the existing measure unit type enumeration, with the results left unchanged.

Right now the helper checks quantityMeasureUnitType == 0 to decide whether the incoming quantity already counts sheets. If it does, quantityUnit is the quantity and quantityM2 is quantity times m2Sheet. Otherwise quantityUnit is the ceiling of quantity over m2Sheet and quantityM2 is the quantity itself. Later, isMeasureUnitCurrency does the same test against qualityCatalog.MeasureUnit.Type. The literal 0 means something, and only the comments say what. I'll compare against (int)MeasureUnitTypeEnum.Unit in all three places. I cast the enum member rather than changing the property types, because Type is compared as an integer here. Changing the entity or the select projection would spread further than needed.

The key assumption is that MeasureUnitTypeEnum.Unit has the underlying value 0. I still need to confirm that in the enum's definition before relying on it, or behaviour silently flips. The case where quantityMeasureUnitId is null or zero also falls back to type 0. It therefore still maps to Unit, which keeps the current behaviour. A test should pin down the documented examples: 100 m2 at 0.3 m2 per sheet gives 334 sheets, and 334 sheets at length 1500 give 501 linear metres. It should also cover a unit-type input where quantityM2 equals quantity times m2Sheet, and the per-sheet versus per-m2 pricing branch chosen by isMeasureUnitCurrency. Results should match the old ones exactly.